Opening an old v1.6.0 configuration database that holds a default EtherCAT device should work the way it does for regular device records. The upgrade must keep the device's own fields intact, including the last one, and the converted file must gain the per-profile configuration table a current database expects right after that device. Otherwise older user files may not open or may open with missing settings.

The converter reads the old file line by line. When a line contains "ECATdev" and no slash, it copies a fixed number of following lines and writes new elements between them: deviceProfile, vendorName, bootloaderVersion, numberOfModules and 32 zeroed ProfileNumber module slots. That test also matches the opening tag of defECATdev, so the default device takes the same fixed-position path. It depends on one element per line in a fixed order. I still need to check that the default device's record order lines up with those positions, and what is written after it so the profile configuration table ends up directly behind it. I'm putting the conversion inside a try so a failure partway through can be handled and the database file isn't left half-rewritten.

The regression test should write a realistic v1.6.0 file with a defECATdev record: one element per line, CRLF endings, fields from deviceID through minRev. It then loads the file. Checking deviceName and minRev shows the fields survived the inserts without shifting, and minRev matters because it is the last field. The test also reads the converted XML and counts 32 config entries in defECATdevProfConf, so the new table is present and fully sized.